The diet module offers no way to see what the arranged meals actually provide. Staff can define ingredients and dishes and arrange them by date and grade. They cannot then see, for a date range, the nutrients served each day, the daily average, and how that average compares with the calorie recommended for the grade. This report is needed. Dishes must take their nutrients from their ingredients, scaled by the weights entered, and days with nothing arranged must not pull the average down. Both the report and the dish nutrient figures should be covered by tests, so the arithmetic stays correct.

This test class already drives real forms through its helpers. It opens a form by type name, reaches named controls with Ctl, reads the grid source with Shown, and fires handlers with Click. Data lives in the fake tables on Total after CommonBiz.InitTotalOthers. I can add the report form and pin its behaviour the same way. I also want a test on the dish-definition form, because the report only makes sense if dishes get their nutrients from their ingredients in the right proportion. The analysis test needs the Diet business types, so the class needs that namespace.

For the definition form, I enter two ingredients per 100 g on the nutrition grid: egg at 144 kcal and 13.3 g protein, tomato at 19 kcal and 0.9 g. I save them and add a 200 g dish. Then I pick ingredients from the cmbNutrition combo by exact text and add 120 g egg and 80 g tomato. After saving and reselecting the menu, lblMenuNutrition should read 188 kcal and 16.7 g protein. That is 1.2 × 144 + 0.8 × 19 = 188, and 1.2 × 13.3 + 0.8 × 0.9 = 16.68, rounded. The test also checks the relationship table. The dish should be stored once, with exactly two links, so the ingredient links are saved and not duplicated.

The report reads each day's arrangements and builds a DietMenu from each one, with the served weight taken from the first grade entry. It then works out nutrients per ingredient row. An ingredient's values are given for its own weight, or 100 g when it has none. Its share is NutritionWeightCurrent scaled by MenuWeightCurrent over MenuWeight, and the factor is 1 when the dish weight is zero. I put this in a static GetNutrients over the arrangement-nutrition table. I still test it through the form, not directly, because the daily loop, the averaging and the grade lookup are where mistakes would hide.

For the analysis test, I set up the data through the managers, not the UI. The egg is 150 kcal per 100 g, and the 200 g dish holds 100 g of it. The dish is arranged for grade 15 on two days, 100 g on 3 June and 300 g on 4 June. Then the range runs from 3 to 5 June. That gives 75 and 225 kcal. The 5th has no meals and should not produce a row, and the average should be 150, not 100. I replace dtGrade_Fake with a single grade whose calorie is 1500, and I restore it from FakeDiet.GetTableGrade in a finally block so later tests see the usual grades. The average row should carry the label 日均, the recommended 1500, and a rate of 10%.

Some edge cases need care. The nutrient columns are typed double, so the assertion compares boxed doubles like 75.0, not strings. The rate is formatted as a percentage, and that depends on culture. I compare it against 0.1.ToString("P0") rather than a literal, so the test holds on any machine. Blank or unparsable cells count as zero rather than throwing, which matters because the grid rows the definition test adds leave several columns empty.

On the form side, frmDietAnalysis has the query box, dtpStart, dtpEnd, btnQuery, dgvAnalysis with one column per nutrient plus recommended and rate, and an Excel button. The load handler runs the query once. The form probably needs a menu entry before users can reach it, and I still need to check that. The tests should pin down the weight scaling on both forms, the skipping of empty days, and the average row's label, recommendation and rate.